The Marks menu can only sort-mark framing and parts one frame at a time, by ID. Users need a single command that marks all frames according to the project's numbering setup. This saves renumbering by hand and keeps marks consistent with the configured scheme.

The command dispatcher switches on the command class name and routes each one to a service. Under Marks, "cSortMarkFramingAndPart" is the only case, and it calls FramingSortMarkUtils.SortMarkFramingAndPart with FrameSortType.ById. Nothing marks all frames from the numbering setup. I could add a new FrameSortType value and pass it through that utility. Its signature, though, is built around the by-ID sort and host-type filtering, so I would rather put the logic in its own class, SortMarkAllFramesByNumberingSetup. It is constructed with doc and libraryPath, and its SortMark(caption) is called like the other one-line cases. I still need to check how it handles a document with no frames or no numbering setup.

Other things have to change too. I need an empty cMarkAllFramesByNumberingSetup FramingCommand with Manual transaction and regeneration in the Commands.Marks namespace. It also has to be registered in the startup type list next to cSortMarkFramingAndPart. The ribbon test should then count 79 distinct command classes instead of 78, though that count alone does not check for the new class by name.